Calls to `ApiClient.GetListObjects` use the optional boolean argument under several different names, such as `filterForActiveObjects`, `includeImages`, `reloadCache` and `suppressGlobalExceptionHandling`. Every call should use the single `forceRefetch` name, so that it is clear whether cached data is reused and the callers compile against one signature.

In this view model, two calls to `GetListObjects` pass `filterForActiveObjects: false`. One loads the `ListArticle` items for the article foreign-key lookup. The other loads the `ListStatus` items filtered on `HasReadPermission`. Elsewhere the same optional boolean shows up as `includeImages`, `reloadCache` or `suppressGlobalExceptionHandling`, always set to `false`. The method's optional parameter is now `forceRefetch`, so these named arguments probably no longer match it. I rename the argument here to `forceRefetch: false`, which keeps the cached list and avoids an extra round trip. I keep the argument named rather than dropping it, so every call reads the same way and states the cache intent.

`filterForActiveObjects` sounds like it controlled whether inactive records came back. I still need to check whether the articles and statuses lists now include or exclude inactive entries by default. Another open question is whether the `ApiFilter` passed in must handle that itself. A test should pin down two things: that both lookups still get the same items as before, and that opening the form twice does not fetch the lists again.